The resolver source files in Jalnora.Elderen.Resolvers carry many using directives for namespaces they no longer reference, for example layout types, architecture attributes and properties, and form handlers. The clutter hides the real dependencies and produces compiler/IDE noise. Clean these up so each file imports only what it uses, with no change in behaviour.

This resolver file imports Jalnora.Elderen.Common.Types.Layout, Jalnora.Architecture.Common.Attributes, Jalnora.Architecture.Common.Properties, Jalnora.Architecture.Common.Objects.Properties and Jalnora.Elderen.Common.Resolvers.Handlers.Forms. As far as I can tell nothing in the body resolves a type through them, so I drop those five and keep the rest, such as Parts, Resolvers.Handlers, Common.Helpers and Entities, which the code still uses. The other resolver files get the same sweep. Where removing an import leaves `Attribute` open to being read as something other than System.Attribute, I add an explicit alias to System.Attribute instead of reinstating the dropped namespace.

The risk with pruning usings is extension methods and type names that resolve silently through an import I think is dead. Dropping one can break the build, or it can quietly bind a different overload. A clean build of the whole project is the real check, and I still need to look at warnings for changed overload resolution. Existing resolver tests should pass unchanged. No new test is needed, because behaviour shouldn't move.